The custom button classes in the BELRIZO.Button library have names that say nothing: Button1, Button2, Button3, Close1 and Min1. Anyone reading the work-window forms, or writing UI tests that look up controls by type, has to guess which is the small, medium or large caption button, and which is the close or minimise glyph on a work window. They should be renamed to names that describe their size or role, and every form and test should use the new names. Captions and click behaviour must stay exactly as they are.

In this form, InitButton builds a Button2 captioned "选择客户" for panelCustomer and a Close1 for panelClose. It also builds two Button3 instances, "客 户 管 理" and "进入工程报价", which share button3_Click. That handler casts sender back to Button3 and switches on ButtonText, so the caption is the dispatch key. button2_Click casts to Button2 to anchor contextMenuCustomer under the button. Material_VisibleChanged disposes any old Min1 held in the MinButton field and builds a fresh one each time the form becomes visible. None of this is wrong. The trouble is the names: nothing in "Button3" or "Min1" tells a reader it is the large caption button or the work-window minimise control.

I will rename the types themselves and not add aliases or thin subclasses that keep the old names alive. A shim would leave two names for one control. Tests that look up controls with Ui.Find<T> by exact type could then silently miss whichever variant a form actually creates. The names I am choosing are SmallButton, MediumButton, LargeButton, WorkWindowClose and WorkWindowMin. Because the old types go away, every construction, field declaration and cast has to move together. The compiler will flag any I miss, so a stale cast cannot survive to fail at runtime. The comment in button3_Click that mentions Button3 needs updating too, or it will point at a type that no longer exists.

The captions must stay byte-for-byte the same, because button3_Click matches on them. The other work form dispatches on captions in the same way in button1_Click and button3_Click. The create-and-dispose pattern for MinButton also stays as it is, only retyped. The same rename reaches the other forms that create close and minimise buttons: the material form, the house-material form and the second work form with its six SmallButton section buttons. The BELRIZO.Button library has to carry the new class names. Any other users of it still need a look.

For tests, the existing UI tests locate controls with Ui.Find by type plus ButtonText. They must move to the new types. The ClickButton3 helper becomes ClickLargeButton. What these tests should keep pinning down is that clicking the large button with caption "进入材料报价" or "进入工程报价" still switches windows. They should also check that finding and clicking the close control still raises the exit confirmation, and that the customer-selection flow still produces the same sequence of results.